The setup program's built-in self-test (the `--test` job) has to run on a non-Windows machine as well as on Windows, so its checks can run there in the project's test suite. Today the self-test builds paths by turning '/' into a hard-coded backslash. It also writes and compares the player's own files (saves, art, mods) using backslash literals. Off Windows this makes the wrong files and wrong names, so the disc folder, payload round-trip, update and uninstall checks fail for reasons that have nothing to do with the program. Those checks should pass on any platform.

The self-test builds its fixtures with Windows-only separators. When it unpacks the made-up ULUS-10216 disc into the "unpacked" folder, each disc entry goes through Replace('/', '\\'). The payload round-trip check does the same when it rebuilds the source path of each PayloadFile. On Windows this works. Elsewhere a backslash is an ordinary filename character, so "PSP_GAME/SYSDIR/BOOT.BIN" becomes one flat file with backslashes in its name. Disc.Check on the folder, and on its SYSDIR subfolder, then sees a folder that does not look like a disc.

The player's-files section has a second form of the same problem. The `mine` array holds verbatim strings like @"saves\PSP\SAVEDATA\ULUS10216DATA00\made_up.txt". The Write calls that follow repeat those same literals instead of using the array. Off Windows the update and uninstall checks then look for files whose names contain backslashes. The uninstall check has a `want` list of relative paths in the same backslash form, and it compares that list against Directory.GetFileSystemEntries trimmed by dir.Length + 1. The entries come back with the platform separator, so the comparison cannot match.

I will use Path.DirectorySeparatorChar in place of the hard-coded '\\' wherever a '/' payload or disc path is mapped onto disk. For `mine` and `want` I will keep the literals as they are, because they read naturally and match what a Windows user sees. I will map them once with Select(x => x.Replace('\\', Path.DirectorySeparatorChar)).ToArray(). The four Write calls then index `mine` directly, so the test writes exactly the paths it later hashes and checks. Path.Combine with forward slashes would also work on Windows, but the `want` comparison is against strings the file system hands back, so the expected list has to carry the real separator.

Some edge cases need care. The `want` comparison already uses OrderBy and StringComparer.OrdinalIgnoreCase. On Windows the replacement is a no-op, so nothing changes there. The ordering of `want` is done after the mapping, so it sorts with the same separator as the entries it is compared against. The Substring(16), Substring(6) and Substring(9) offsets strip "hd_loading"-style, "setup/" and "template/" prefixes. Those prefixes are measured in the '/' form before any replacement, so they stay correct. The sha256 sums of `mine` are taken after the array is mapped, so they use the same paths.

Other parts of the program do the same '\\' replacement: the music tool extraction, the folder disc source, and the installer's staging, move and stale-file removal. Those get the same treatment, or the self-test would still fail on the program itself. Some checks truly need Windows, such as the one that a disc inside the game's folder is written relative, and the one that loads PresentationCore. They will still fail off Windows, so the test harness should tolerate exactly those failures.

A test should start the program with `--test` on a non-Windows host. It should assert that the exit code is zero, or that every FAIL line is one of the known Windows-only ones. It should also assert that "PASS uninstall with saves: everything but a disc image goes" appears. That line is the clearest sign that the player's-file paths now resolve.